Running a power grab action with no resolved target throws a null reference exception. It fails while building the sequence name, and again in the error message when the target lacks a power config. A missing target should be tolerated the same way charge grab now handles it, instead of crashing.

Right now ActionElementSequencePowerGrab appends target.Code to name unconditionally, right after storing the grabbed power on PowerGrab().lastGrabbedPower. If there is no direct target and no resolved reference, target is null and this throws. The error log in GrabPower that reports a target not implementing IhasPowerConfig also dereferences target.Code, so a null target turns a diagnostic into an exception. The sibling ChargeGrab sequence already guards its name append with an if (target) check, and I want the two to behave alike.

I'll wrap the name append in the same Unity-style truthiness check. In the log message I'll use a conditional that prints "none", so the message still reads sensibly. I'm not changing how GrabPower resolves power, and whether it handles a null target before that log still needs a look. A test should run the sequence with no target and check that nothing throws and that name stays unsuffixed.